The timestamp overlay on captured photos is painted wrong: the translucent dark backing box ends up on top of the green text and mutes it, where it should sit behind the text. Also, saved photos should be written as JPEG files, whatever the filename says.

Right now the stamp code builds a text rectangle and a translucent black brush. It draws the green text with DrawString and only afterwards calls FillRectangle with the backing brush. That means the 50-alpha black gets composited over the text, which dulls it instead of framing it. The fix is to fill the rectangle first, inside the same `back` brush scope, and then draw the string. Changing the alpha values wouldn't fix the ordering, so I'll leave them alone.

The save path calls Image.Save with only a path. That leaves the output format up to GDI+ instead of making it explicit. I'll pass ImageFormat.Jpeg, which probably needs a System.Drawing.Imaging using if the file doesn't already have one. JPEG is lossy, so the existing test that expects exact red at the centre pixel has to allow a tolerance. It should still check that the size is 1920x1080 and that the stamp changed the corner pixel.